After a successful password reset, the new password is kept in ordinary app preferences so the login page can prefill it. Passwords should live in the device's credential store instead, like the rest of the app's stored passwords. Also, when the reset fails unexpectedly, the user sees nothing and should get an error message.

In both successful reset branches, the view model writes `ChangeUserName` and `ChangePassword` to `Preferences` and then navigates to `LoginPage`. The login view model reads `ChangePassword` in its constructor to prefill the fields and then clears it. That reader is moving to `SecureStorage`, and so are the `Password` and `PasswordTemp` keys elsewhere. If this writer stayed on `Preferences`, the login page would find nothing under that key and the prefill would quietly stop working. So both branches need to write through `SecureStorage.SetAsync`. The username is not a password, so it stays in `Preferences`.

I await the write before navigating. The login constructor reads the value synchronously through `.Result`, so the value has to be stored by the time the page is built. `SetAsync` can throw on some devices. Right now the catch block only logs to the console, so that failure, like any other, leaves the user with no feedback. I'll add the same Failed / Something went wrong popup the other view models use.

A test should check three things:
- After a successful reset, the login page shows the new username and password.
- Afterwards `ChangePassword` is empty in `SecureStorage` and is no longer written to `Preferences`.
- A thrown exception brings up the failure popup.